The first track should be identified as "warmup" and titled "Warm Up" instead of "groove" / "First Groove". The unreleased "Prototype" skin should be marked hidden as part of the skin list, instead of being patched afterwards through a fixed array index that breaks if the list order changes.

The setup code registers the tracks and skins on the host object. The first track is currently created as Track("groove", "First Groove", "Level1", ""), and it needs to become "warmup" / "Warm Up". The Prototype skin gets hidden in a separate step after Add<Customization>, by fetching the component and setting skins[3].hide. That index is brittle: if a skin is inserted or reordered, a different skin ends up hidden, or the index goes out of range. It also depends on the add callback having already filled in skins when GetComponent runs.

So I build the Prototype SkinInfo first, set hide on it, and put that same instance into the array inside the callback. I am not hunting for it by name afterwards, because that is just another lookup that can drift. The track id change probably affects saved progress or stats keyed on "groove", which still needs a look. A test should check that only Prototype is hidden and that the first track reports "warmup".